The intake area code repeats the throat-ratio clamp, which keeps the ratio between 0.2 and 1.2, in two places. ThroatAreaOf also calls CaptureAreaOf, so the intake spec is looked up twice. The clamp should be written once so capture and throat areas cannot drift apart. The spec should be resolved once per call. Results must stay exactly the same.

Right now CaptureAreaOf gets the IntakeSpec through SpecOf(d). If a capture diameter is given, it returns π/4·D². Otherwise it divides the engine-face area by the throat ratio clamped to 0.2..1.2. ThroatAreaOf also calls SpecOf, and when a capture diameter is set it calls the public CaptureAreaOf, which resolves the spec a second time. It then multiplies by the same clamp, copied inline. Two copies of one bound invite someone to change one and miss the other. The repeated SpecOf lookup is wasted work.

I'll split out a private overload of CaptureAreaOf that takes an already resolved spec, and a small helper for the clamped throat ratio. The public CaptureAreaOf keeps its signature and just forwards, so callers are untouched. ThroatAreaOf passes the spec it already holds. I'm not caching the spec on the design data, because that would bring in invalidation worries for what is only a cleanup.

Behaviour must not change. A test should check both areas with and without a capture diameter, and with throat ratios below 0.2, above 1.2 and in between. With no capture diameter, the throat area is still exactly the engine-face area.